The per-client queue getters (pending, awaiting and expired) read shared dictionaries with no synchronization. Other threads can add or lock clients at the same moment, which can corrupt or race the lookup. These reads need to be consistent with the rest of the queue's locked access.

Right now the getter for the pending queue, GetAwaitingQueue and GetExpiredQueue each index straight into m_pendingQueue, m_awatingQueue and m_expiredQueue by clientId with no lock. The comment says LockClientQueue creates these entries. So a caller on one thread can be reading a dictionary while another thread is inserting a new client's queue into it. A plain dictionary is not safe for a read that overlaps a write. The lookup can fail in odd ways or return stale results. The class already has m_syncLock, and I expect the mutating paths use it, though I still need to check that LockClientQueue and the removal paths really take the same lock. The smallest consistent fix is to wrap each getter's lookup in lock (m_syncLock). Moving to concurrent dictionaries would touch every use, so I'm not doing that.

The lock covers only the dictionary lookup. The returned OrderedDictionary escapes the lock, so callers still have to coordinate their own access to it. The KeyNotFoundException for never-locked clients stays as the comment describes it. A test should hammer the getters for existing clients from several threads while new clients are being locked concurrently. It should assert that there are no exceptions other than the expected missing-key case, and that each lookup returns the right queue.